A purchasing test points the purchase and purchase-return accounts in registryTable at its own test accounts, and when it ends it sets both entries to '0'. That wipes whatever the database held before. Tests that run afterwards then find no purchase accounts configured. The test should put back the values it found.

The test inserts "PURCHASES " and "PURCHASE RETURNS " accounts tagged with its random letters. It updates the purchaseAccId and purReturnAccId rows of registryTable to their accIds, runs the screens, and in its finally block sets both entries to '0'. Any later test that relies on the shipped purchase accounts then posts against account 0, or fails. The other tests, like the latex DRC purchase and the stock-transfer purchase, are being changed to stop repointing purchaseAccId at all. After that they rely on the registry keeping its real values, so this test has to leave them as it found them.

I read both entryValue rows with scalar before the updates and keep them in a small array. In finally I restore both with one update, using a case on fentry and passing the two saved values as @p0 and @p1. Saving before the registry is touched means a failure partway through still restores the right values. A later test that runs after this one should still find the original accIds for both entries.